Several spots in the add-in objects code wrap simple expressions in parentheses that do nothing, such as the result of an `as` cast or a plain variable before member access. The extra parentheses add noise and trip style analyzers. We want them gone so the code reads cleanly, with no change in behavior.

In the file collection, the removal-by-name loop, `RemoveByObject` and the remove-by-index path each assign `m_aFiles[...] as IWAddinFile` or `element as IWAddinFile` to `oWSOpenFile`. Each cast sits inside a pair of parentheses with nothing else in them. In the connection-state getter, `wServer` is wrapped the same way before `.IsConnected` is read. None of these parentheses affect how the expression parses. An `as` expression that stands alone on the right of an assignment has nothing to bind against, and a bare identifier needs no grouping. So this is purely a readability and lint cleanup.

I'll drop only the parentheses around the whole right-hand side and around the lone variable. I'll leave alone anything where grouping matters, such as `(x as T).Member`. The null checks that follow, the `String.Compare` call and the hash removals stay exactly as they are. The compiled output should be identical. Existing tests for removing by name, object and index, and for the connection mode, should pass unchanged. No new tests are needed.